When a discovered server's command line gives its console ini with -y, the console ignores it and falls back to the default "console.ini". This happens for an unquoted path followed by other switches (such as "-p 8080") and for a quoted path. The -y file should be used in both cases when it exists, so the right configuration is read.

Today consoleArgumentMatcher captures the -y value as either a quoted string or an unquoted run. The unquoted run is [^"]+, which is greedy and does not stop at whitespace. So for "-y/path/console.ini -p 8080" it captures everything up to the end of the line, and the (\s+|$) group matches only at the end. The quoted branch captures the quotes along with the path, and the existing comment admits this makes the check fail. In both cases File.Exists(m) is false, and defaultIniFile stays "console.ini".

I'll exclude whitespace from the unquoted run, which is what the doc comment already promises. I'll also strip surrounding quotes with Trim('"') before the existence check, rather than moving the capture group inside the quotes. That keeps the regex shape and the group index unchanged. An unquoted path with spaces still can't be expressed, which is expected, and a missing file still leaves the default in place. A test should drive resolveConsoleInit with a row whose CommandLine holds an existing temp file after -y, once unquoted and once quoted with a space in the name, both followed by "-p 8080", and assert that the full path comes back.